The player controller throws in scenes without the Dollhouse API, because Start reads the API's player actions before checking that the API exists. It also errors when no main camera is assigned, and it starts the fixed-distance move before its start time is set. Without the API it should fall back to default bindings.

In Start, `_api` is assigned from `Singleton<DollhouseAPI>.Instance`. The next check then reads `Singleton<DollhouseAPI>.Instance.playerActions` directly, so a missing API gives a null reference instead of reaching the default-bindings branch. I'll test `_api != null && _api.playerActions != null` and drop the comment that admits the problem. In FixedUpdate, the camera is positioned from `mainCam.transform` without any guard, so a missing `mainCam` throws on every physics tick. An early return when `mainCam` is not set avoids that. It is cheaper and clearer than guarding each use further down.

The fixed-distance branch sets `startTime` only once it is negative and the eyelids are open. `FixedDistanceMove` still runs while `startTime` stays negative, so the move probably advances with no valid start time while the eyes are closed. Gating the call on `startTime >= 0` delays the move until the eyes open. That branch still reads `_api.UI`, so it probably needs a look for the no-API case. Tests should cover three things. Start must pick the default bindings when the API is missing. FixedUpdate must not throw without a camera. No movement may happen before the eyelids open.